On hosts without Windows' user32 or kernel32, such as Mono or the example effect host, the plugins fail when they look up localized text (menu names, labels) through Windows calls. They should load anyway and show the built-in English text when a localized string cannot be found.

This class declares GetModuleHandle and LoadString as private externs. The code that fetches localized strings probably calls them directly, and I still need to check every such call site in this file. Under Mono those DllImports throw DllNotFoundException or EntryPointNotFoundException, so one missing native call takes the whole plugin down. On Windows there are quieter failures as well: GetModuleHandle can return IntPtr.Zero for a library that is not loaded, and LoadString returns 0 when the id is not in the table.

I am adding a private static LoadLocalizedString(library, id, defaultText). It tries the lookup into a 256-character StringBuilder and returns the text only when the module handle is non-zero and LoadString returns a positive count. In every other case it returns defaultText. I catch only the two interop exceptions so that real bugs still surface. I considered a single shared helper, but the externs are private to each class. So each of the three effect classes gets its own identical copy next to its declarations, and each class's callers need switching over to it. A test should pin down that without user32 the default text comes back and no exception escapes, and that on Windows a present id still returns the localized string.